The settings-form test helper builds and shows the configuration form on its own, copying the setup that SendConfigurationForm.Create performs. Tests therefore never run the real entry point, and if that path changes, tests can pass while the real behaviour breaks. The helper should open the form through SendConfigurationForm.Create itself, so tests cover the code users actually hit.

Right now Show constructs a ConfigurationForm directly. It sets its Location from Config.GenFormLocation("ConfigDefaultMonitor"), hooks Shown to run the steps and then close, and calls ShowDialog. That only imitates SendConfigurationForm.Create, so any setup Create does beyond this (including whatever it does after the dialog closes, such as ApplyClose reading the controls) is probably skipped or drifts apart. I want Show to call SendConfigurationForm.Create() directly. The catch is that Create makes the form internally, so I can't attach a Shown handler to it. Instead I start a WinForms Timer with Interval 50 before calling Create. Its Tick runs on the modal loop's message pump and looks through Application.OpenForms for a visible ConfigurationForm.

If no such form is visible yet, the tick returns and waits for the next one. Once the form is found, I stop the timer first so the steps can't run twice, then run the steps, capture any exception, and close the form. After Create returns, the captured failure is rethrown with ExceptionDispatchInfo so the original stack trace is kept. The timer is disposed through using. This needs System.Linq for OfType and FirstOrDefault. It also relies on Create showing the form modally, which I should check. The summary comment should now say the helper goes through Create rather than copying it.